The test suite has grown repetitive. Several test files each define their own temp-folder, id and JSON helpers, and the licence activation tests carry overlapping inline cases. I want these tests trimmed to a lean, non-redundant set that still covers refusal of bad activation codes and server restrictions. A mistyped case name in the code builder should also fail loudly instead of quietly producing a throwaway input.

The activation-code builder in this test class switches on a kind string. Its default branch returns a plain "not a licence" string, which is also what the "garbage" case gets. The refusal theory runs five kinds: garbage, unsigned, emptySignature, forged and tampered. The server restriction theory runs both "expired" and "revoked" through ApplyServerRestrictionForTarget and checks that the status reason echoes the state. I am keeping unsigned, forged and tampered as the representative refusal cases and dropping garbage and emptySignature. I am also reducing the restriction test to a single fact on "expired". Whether "revoked" and malformed input are exercised elsewhere still needs a look before I drop them here, so that no path loses all its coverage.

Once garbage is gone, the default branch should no longer quietly hand back a string. A silent fallback is risky. A misspelled InlineData value would produce an unusable code, the refusal assertions would pass, and the test would prove nothing. Throwing ArgumentException with the kind turns that mistake into a visible test failure. The surviving theory should still pin down both points it checks today: the code is refused and nothing is saved, so the status reason stays "notActivated". In the same sweep, the other test files move their private TempDir, NewId and Json helpers onto the shared PackageFiles class, so each of them needs its call sites updated.